The tutorial's text hint is controlled through a separate container object (`tipRoot`), apart from the `tipText` label itself. If that container is not wired in the scene, or does not hold the label, the hint never appears or the wrong object toggles. The hint should show and hide through its own label, so that the level scene needs only one reference.

Right now Awake hides both `tapHint` and `tipRoot`. The method that shows a tip fills `tipText` only when it is non-null, then turns on `tipRoot`, and HideTip turns `tipRoot` off again. So visibility depends on a second field that has to point at the label's parent. The new level test reads `TutorialManager.Instance.tipText` and checks `tip.gameObject.activeSelf`. That only works if the label itself is what gets switched on and off. I'll drop `tipRoot` and toggle `tipText.gameObject` in Awake, in the show path and in HideTip.

`tipText` is now required. Awake dereferences it, so I'm also removing the null guard around setting the text. The early-return check before the text stays as it is. Whatever scene or prefab set up `tipRoot` probably needs a look, so that `tipText` is assigned there. The test should pin down three things. The tip is active with the localized text about a second into the level. It is hidden after the show time ends. The tutorial-done flag is saved.